Units spawn at a vertical position picked from the hardcoded range 2.0 to 3.5, and their depth is worked out from those same literal numbers. The band units walk in cannot be tuned without editing several formulas that must all stay in step. We want one adjustable vertical band, with depth ordering that stays correct when the band changes.

In DefenceObject, both spawn paths pick `posY` with `UnityEngine.Random.Range(2.0f, 3.5f)`. These are the base-spawned non-castle branch, which sets `localPosition` near `targetBase.genPoint`, and the path that sets world `position` from `posX`. Both then set z to `-(3.5f - posY) / 1.5f`. The 1.5 is just 3.5 minus 2.0, so z runs from -1 at the bottom of the band to 0 at the top. Lower units get a more negative z and probably render in front. Any change to the band silently breaks that mapping unless every literal is updated together, which is the real problem.

I'll read the band from `minUnitY` and `maxUnitY` and write z as `-(maxUnitY - posY) / (maxUnitY - minUnitY)`. This keeps the same 0 to -1 depth span for any band, rather than swapping in new literals. These two values need to exist in this class, so I'll check where they are declared. The castle branch keeps its own placement. One edge case: if min equals max, the division is zero over zero and z becomes NaN. That configuration must be avoided. A test should check that spawned y lies within the band, that z lies in [-1, 0], and that a lower y always gives a more negative z.